The names used to place command buttons are inconsistent. The footer uses CenterLeft and CenterRight, and the action bar has a separate Navigation value. Callers should pick footer and action-bar positions from one clear set: Left, MidLeft, MidRight and Right. Each button should still land where it does today.

Today the footer control's switch puts a command label in row 1 of MainContent, with the column chosen by its Location. Left goes to column 0 with a 20-unit left margin and CenterLeft to column 1. Right goes to column 4 with a 20-unit right margin and CenterRight to column 3. "Center" next to "Left" reads like one slot and is easy to confuse with a true centre position, which probably takes column 2. I rename the enum members to MidLeft and MidRight rather than keep aliases, because two names for one slot would keep the confusion alive. The columns and margins stay exactly as they are, so layout does not move.

The action bar drops Navigation for Left when deciding what goes into StackNavigation. Every other use of the old names, including XAML and view models, still needs a look so the build stays clean. I also add primaryColor and labelColor fields, probably for the canvas drawing. A test should pin each location to its current grid column, with Left and Right keeping their outer margins.